The passive-power code repeats its default values as bare numbers in several places. The kill credit range default of 50, with its 10 to 200 slider bounds, and the attuned power limit default of 3 each appear in more than one spot, both in the settings setup and in the fallbacks used when a setting is missing. If one copy changes and another does not, the slider default, the death-report check and the kill-credit check stop agreeing. Each default should be defined once, next to the rules that use it. A few unclear local names should also be made readable.

Right now `Init` builds the range slider with the literals 50, 10 and 200 and the limit slider with 3. The same 50 shows up again in three places. Two are zero-separation link checks: one in the RPC handler that receives a death report and one in `ReportDeath`. The third is the fallback in `GrantDeath` for when `_range` is null. The 3 shows up again as the fallback inside `AttuneLimit`. None of these copies are tied to each other. If someone edits the slider default and misses one of the other sites, an unset setting behaves differently from a fresh default, and nothing catches it.

I want each default to live in the rules class whose logic it feeds. The range values go in `PassivePowerRules`, because `EarnedKey` is what consumes the range. The limit default goes in `AttunementRules`, next to `Limit`. The slider setup and every fallback then read from there. I could instead hold private constants in this settings class, but the rules classes are probably what the tests exercise. Keeping the defaults there lets tests reach the same numbers without going through the settings page. I keep the limit slider's 0 to 9 bounds and the step sizes as literals. They are used only once, in the slider call, so moving them gains nothing.

The zero-separation checks deserve care. They pass a range only to satisfy the `EarnedKey` signature. With separation 0, any positive range should give the same answer, so this is a link check, not a distance check. I still route them through the same default so that all calls agree. I leave the comment in `GrantDeath` that says "50 when unset" alone. It stays true as long as the default range remains 50, so the constant has to hold that value.

While I am in the file, I want to clean up names. In `WatchDestroyed`, `dom` becomes `manager`, which says what a `ZDOMan` instance is. In `ReportDeath`, `__instance` becomes `character`. That second rename needs a check first. If `ReportDeath` is itself a Harmony patch method, Harmony binds the boss by the parameter name `__instance`, and renaming it would break the patch. I need to confirm it is only called from a patch wrapper that passes the character explicitly. If it is the patch method, the rename must not happen. In another file, `effectick` in the status-effect growth code becomes `growth`, for the same readability reason.

Other places probably need the same treatment. Any tests or other callers that hard-code 50 or 3 as the expected defaults should be pointed at the shared values. I also want to search for other literal copies of these numbers, such as in documentation strings or other settings code, and update them too.

The tests should pin down a few things. The default range is 50 and its bounds are 10 and 200, so the slider behaves as before. The default limit is 3. `AttuneLimit` with no `_limit` set returns `AttunementRules.Limit` of the default limit. `EarnedKey` with zero separation and the default range returns a key for a linked boss and null for an unlinked one. Those checks cover the behaviour that must not change while the literals are replaced.